The fixed-asset initial values directory no longer builds against the current shared UI and resource libraries. The dialog-mode enumeration now uses new names for its add, edit and view values. The resource strings have also been split: general captions such as code, year and the delete confirmation live in the core resources, while fixed-asset captions live in the business-object resources. This view still uses the old mode names and an unqualified resource class. It should compile again and behave exactly as before, with the same captions, the same read-only rules per mode, and the same add and edit handling.

The view sets up three grid columns: Code, Year and InitValue. It has a Caption and an edit dialog built in ShowEditDialog. Add, CreateCopy, Edit and View all call ShowEditDialog with DialogWindowMode.Add, .Add plus the copy flag, .Edit and .View. Every caption and message comes from a bare Resources class. That covers Code, Year, FAInitValueForYear, FAInitSumms and ConfRecordDel in the delete prompt.

I think two things broke this file at once. The first is the dialog-mode enumeration, which now exposes NewMode, EditMode and ViewMode. The views changing alongside this one use those names. Their old names were not even consistent: the storages view used EditNew where this one used Add. The second is that "Resources" no longer resolves to one class. The sibling views already spell out Core.Resources for generic strings and BusinessObjects.Resources.Resources for domain strings. The analytic-group view, for example, already wrote BusinessObjects.Resources.Resources.AccumulativGroup in full. I probably need to follow the same split.

So I map each string to its owner. Code, Year and ConfRecordDel are generic and go to Core.Resources. FAInitValueForYear and FAInitSumms are fixed-asset specific and go to BusinessObjects.Resources.Resources. The FAGroups view sorts its strings the same way. I still need to confirm that Year really exists in Core.Resources. I could add an Imports alias at the top of the file instead. But two classes are both named Resources, so an alias for one would hide the other at the call sites that need it. Full qualification matches what the neighbouring files do, and it makes the owner of each string obvious.

The mode rename has to keep every comparison's meaning exactly. faGroup and yearTextBox stay read-only in edit and view, because Code and Year together form the key. initValueTextBox stays read-only only in view. The branch that loads the focused row must still fire for edit, view or a copy. CreateCopy must still open in new mode with forCreateCopy set to True, so the copied key stays editable. AddValidation must still be hooked only in new mode. The TS property must still be attached only in edit mode, when a row exists. I have to rename each member one for one and not shuffle the conditions. The order of the two terms in the yearTextBox condition differs from faGroup's, and I keep that as it is.

Beyond this file, FAGroupsDataView, the analytic-group view and the storages view are being converted the same way. Any other code that still uses DialogWindowMode.Add, .Edit, .View or .EditNew, or the bare Resources class, needs a search. That probably includes the validation handlers lower in this file. The drop-down of FAGroupsDataView used by the Code field depends on that class compiling too.

The first check is that the project builds with no ambiguous or missing members. After that, a test should open the dialog in each mode. In new mode, Code, Year and InitValue should be editable. In edit mode, only InitValue should be editable. In view mode, nothing should be. A copy should prefill from the focused row and keep the key fields editable. The grid headers, window caption and delete confirmation should show the same texts as before. The delete prompt should still include the row's code.